The main window offers Geometry, Kinematics, Statics and Synthesis, but there is no way to study a mechanism's workspace and its singularities. Users analysing parallel mechanisms such as a five-bar need that. It should be a fifth module whose results are reset whenever the model changes.

Right now Principal builds modulos as Geo, Mov, Sta and Syn. The doc comment says Mec.modulo_activo indexes that array in the order of a file's sections. dependientes holds Kinematics and Statics, the modules that start anew after the model changes. The workspace module Wsp depends on the model's platform and legs, so a stale workspace after an edit would be wrong. It therefore belongs in dependientes too.

I append Wsp as index 4 and do not insert it earlier. That keeps indexes 0 to 3 aligned with the file sections. Workspace has no section of its own, and I note that in the comment. I should probably check that the file save/load code does not iterate all modulos expecting a section for each. A test opens a five-bar, calls mostrar(4), casts activo to Wsp, picks the platform point, and checks the leg types, indicators and grid count.